Mysterio's behaviour has no tests. Nothing checks that he still fights when he has no drones: he should be left exposed, use his wrist blaster, and set a trap that an enemy can trigger. Nothing covers his smoke making hits miss and slowing enemies, his shocks, or a Grand Illusion strike using every drone against a crowd. Nothing guards odd `[Mysterio]` settings such as `KeepDistanceMin` above `KeepDistanceMax`, `StartDrones` above `MaxDrones`, or an out-of-range `SmokeMissChance`. We need battle and config tests for these so regressions show up.

The test class already covers other heroes. It has helpers for counters, statics, type lookup and the plug-in's `ConfigFile`, and a Rhino settings test that rebinds rules from a config. Mysterio has a `MysterioController` with a state machine, a `MysterioRules` class with a non-public static `Bind(ConfigFile)`, plus smoke, trap and giant types that keep counters. None of this is exercised. The aim is three tests: a drone-less fight, a crowd fight that reaches the Grand Illusion, and a config sanitising check.

Both fights need Mysterio settings changed for the duration of the battle. Editing `MysterioRules` statics directly would skip whatever `Bind` derives from the raw values, so I'd rather set the entries in the plug-in config and call `Bind` the same way launch does. I'll add a small helper that does this. It fetches each entry with `cfg.Bind("Mysterio", key, 0f)`, which should hand back the existing entry and leave its current value in place. It saves the old values, sets the new ones, rebinds and runs the body. In a `finally` it puts the old values back and rebinds, so later tests still see the defaults. I also need to read his `State` and `Move` fields, which are private instance fields, so a reflective field reader and a state-to-string helper go in too.

For the drone-less test I set `StartDrones` and `DroneReserve` to zero and put two Boxers opposite him. I step at 1/60 s for up to 15 seconds, until both Boxers are dead. I record every state he passes through. When he moves from "FalseBeam" to "Recovery" with `Move` set to "Blaster", I record the drop in the Boxers' total health, because the blast lands as its wind-up ends. The test expects "Exposed" among the states and exactly one new Exposures count. Deploys must not change. One recorded drop must equal `MysterioRules.BlasterDamage`, and the trap must be placed once and fired once. I step on until the battle leaves `BattleState` so the trap and cleanup can settle.

The crowd test sets `DroneShotDamage` and `FalseBeamDamage` to zero. That keeps six Boxers alive until the Grand Illusion is ready, with four grouped in front of him and two flanking him just ahead. The loop ends once GrandHits and Shocks have both risen, once he dies, or after 20 seconds. The first time he enters "SmokeReposition", I deal twenty 10-point blows to him while he stands in the fresh smoke. I count how many landed from his health loss. The test expects between 1 and 19 to land, and Misses to rise by at least 20 minus that number. A flaky miss roll is the risk here, but twenty tries should make all-hit or all-miss unlikely unless the miss chance is extreme. The test also checks that BeamHits, Smokes, Slowed and Shocks rose. It expects exactly one Grand and at least three GrandHits, and it expects the giant's `Live` list to have been non-empty at some point. Finally it matches the log after a saved mark against "Mysterio Grand Illusion strike: drones=3 enemies hit=[3-6]".

The config test writes a separate cfg file with inverted distances (20 and 5), `MaxDrones = 2`, `StartDrones = 6` and `SmokeMissChance = 3`, then binds it. It expects `KeepMax` of 22, which probably means the maximum is pushed to the minimum plus two. It expects `StartDrones` capped at 2 and `SmokeMiss` clamped to 0.8. In a `finally` it rebinds the plug-in config, then checks the defaults are back: `KeepMax` of 13 and `StartDrones` of 3.

These numbers need checking against `MysterioRules` before I rely on them: the +2 gap, the 0.8 ceiling, and the defaults of 13 and 3. The counter names, state names and the log text also need checking against the controller.